Two tests in the transfer tests each build the same closed transfer from scratch: 2 S and 1 M sent to a new store, closed and saved as the wizard's "Clôture" does. One test checks the cumulative transfer invoice; the other checks how the new rows are numbered. The setup runs the whole movement workflow, so doing it twice adds cost to the suite for no gain. The scenario should be built once, and the invoice prices and the row numbering checked against that one transfer. Coverage should stay exactly as it is.

Today a private helper, `TransfertClos`, does all the setup. It creates a sending and a receiving store and a model whose articles have stock 5, pa 20 and pva 50. It then opens a `ContexteFrontEnd`, creates a TRANSFERT movement, sets quantities 2 and 1 on the single transfer to the receiver, calls `Cloture` and `Sauvegarde`, and returns the `no_mvtent` it wrote, passing the receiver back through an out parameter. Two facts call it. `AClosedTransferIsBilledAtTheSendersPrices` builds the invoice in both purchase and sale mode. `AClosedTransfersNewRowsCarryThisBasesNumber` checks the low 14 bits of the header number and of the receiver's new articles. Each fact pays for the full movement workflow, which is probably the most expensive part of either test.

Nothing is actually broken here. This is about cost and duplication. The two checks only read what the one closed transfer left behind, so they can safely look at the same scenario. The same kind of consolidation is going on in other test files as well: the stock-sheet tests without a size grid, the till card test, and the order-slip print test.

I want one fact that does the setup inline and then makes both sets of assertions. I'll name it `AClosedTransferIsBilledAtTheSendersPricesAndNumberedByThisBase` and merge the two summaries into its doc comment. With a single caller left, the helper and its out parameter have no reason to exist. `recepteur` becomes a plain local, and `ent` is declared before the `using` block and assigned inside it, from the `mvtmagasin` row for `GetMvtEntNoMvtEnt()`.

I could instead have shared the scenario through an xUnit class fixture. That would spread the setup across more pieces, and it would tie every other test in the class to a fixture it doesn't need. Inlining is simpler and keeps the scenario readable in one place.

There are a few things to watch.

- **Order of checks.** The invoice runs against `NoMagasinReceveur = recepteur`. Because the receiver is a fresh store, the single-table, single-line expectation still holds. Running the numbering checks after the invoice is fine, since building the report should only read data.
- **Capturing `ent`.** The value has to be read while the context is still open, which is why it is assigned inside the `using` block.
- **Lost separation.** A failure in the invoice part will now hide the numbering result. I accept that cost in exchange for building the transfer only once.

The merged test has to pin down the following:

- The invoice line ends with 3, 20.00, 60.00 in purchase mode and 3, 50.00, 150.00 in sale mode. These are the sender's prices written on `ligtra`.
- `ent & 16383` equals `logger.ULog.AppLog.NUR`.
- Exactly two articles in the receiving store have `no_article & 16383` equal to `NUR`. These are the S and M articles that closing creates.